The self-destruct countdown overlay is drawn with two misleadingly named fields. The style used for the large timer number is called `shadow`, but it draws no shadow. It is simply the big, bottom-aligned label. The shared 1×1 texture is called `black`, yet its pixel is white, and the colour of every fill comes from GUI.color. Anyone reading or changing the overlay can be led astray by these names. The fields should be renamed so they say what they hold. The countdown must look and behave exactly as it does now.

The countdown drawing code lazily builds a GUIStyle `style` from GUI.skin.label for the header, which is upper-centre, bold and unwrapped. It then copies that into a second style with LowerCenter alignment. Both labels share one rect, so the header sits at the top and the large timer at the bottom. The timer's font size is 52 × scale and the header's is 24 × scale. That second style is named `shadow`, but it is never drawn offset or darkened to act as a shadow. It is the timer label. Likewise the static `black` texture is set to Color.white, as its own comment admits, so GUI.color can tint it. It is then drawn as the translucent black backdrop and as the four red border strips. The names probably come from an earlier design and now contradict what the code does.

The fix is a pure rename: `shadow` becomes `timerStyle` and `black` becomes `white`. I thought about renaming the texture by its role instead, something like "fill" or "pixel". `white` matches the existing comment about the white pixel and makes the GUI.color tinting obvious at each DrawTexture call. `timerStyle` pairs with `style` for the header. I could also rename `style` to something like headerStyle, but I'll keep the scope tight and leave it alone.

The uses to update are the declarations, the lazy creation and the null check on the static texture, and SetPixel and Apply. After those come the fontSize assignment, the shared textColor assignment using Color.Lerp(body, bright, flashy), the five DrawTexture calls, and the timer label draw. Because `white` is static and shared across countdowns, its null check must refer to the same field it then assigns, or the texture would be rebuilt for every countdown or never built. Both fields are private, so nothing outside this class should reference them. I'll still search the project for `black` and `shadow` to be sure no other member or reflection-based code touches them.

The risks are small. Missing a rename would not compile, so the compiler catches partial edits. The danger is name capture. If a local or another member called `white` or `timerStyle` already existed in scope, a use could silently bind to it. I'll check that no such identifier exists. Nothing about colours, alpha values, the 0.35f + 0.65f × flashy border pulse, sizes or layout changes.

There is no behaviour to test beyond "unchanged". A visual check of an active countdown should confirm that the dark box and the pulsing red border still draw, and that the header sits on top with the timer in "0.0" format at the bottom, both in the flashing colour. It should also confirm that a second simultaneous countdown reuses the texture rather than failing.